The routine that collects dropped or pasted files on a worker thread is harder to read than it needs to be. Inside its background work it keeps second names for values it already has. The read-content flag exists twice, once under a capitalised name that looks like a property, and the two copies are used in different places. The data object is also aliased under another name. Readers have to confirm these are the same values before they can follow the logic. The code should use each value under one name only, with no change in behaviour for Explorer file drops or virtual-file (descriptor plus contents) drops.

The lambda passed to Task.Run starts by copying the readContent parameter into a local called ReadContent and dataCopy into a local called dataObject. After that it uses both forms of the flag. The FileContents stream is fetched based on readContent, while the per-descriptor decision to fill fileData checks ReadContent. Every GetDataPresent and GetData call goes through dataObject. Neither alias is ever reassigned, so they add nothing. The capitalised ReadContent also reads like a member, and the mix of two names for one flag makes a reader wonder whether they can differ.

I'll drop both locals and use readContent and dataCopy directly throughout: the null check, the FileDrop branch, the FileGroupDescriptor and FileContents lookups, and the flag test inside the descriptor loop. The trailing brace comments mention dataObject, so I'll rename them too, or they'll point at a name that no longer exists. The one thing to confirm first is that neither readContent nor dataCopy is written to after the lambda captures them. If either were reassigned later in the enclosing method, the local copies would be taking a snapshot, and removing them would change what the worker sees. From the way they are used this looks unlikely, but I'll check the enclosing method before relying on it. Beyond that, the try/finally around pFileGroupDescriptor, the using blocks and the result list are untouched.

This is a pure cleanup, so a test should pin down that the output stays the same. A FileDrop should still yield the same names and bytes. A virtual-file drop with readContent false should produce names with null data and never fetch FileContents. With readContent true, each accepted descriptor should still get the single content stream. A null data object should still return an empty array.